The default DTM wrapper lets callers bring a DTM online, but gives them no way to end the connection to the device again. Callers should be able to take a DTM offline, optionally forcing the abort even when the overruling FDT Frame is disabled. A failure should surface as the same kind of FdtException that a failed go-online produces, so calling code handles both alike. The wrapper must also keep compiling now that the LANLAVAN.BRAMENO.Fdt namespace declares more interfaces: its references to the external FDT types must stay unambiguous.

Today the wrapper forwards online operations to `runtimeDtmProxy` through casts to the proxy interfaces, and the going-online path wraps any exception in an `FdtException` with a resource message. There is no offline counterpart, so a caller that brought a DTM online cannot end that connection through the wrapper. The new `IDtmProxy` interface describes online operations, so the wrapper probably needs to offer this to fit it.

I'll add `GoOffline(bool force)`. It casts `runtimeDtmProxy` to `IProxyBaseOnline`, calls its `GoOffline(force)`, and catches any `Exception` to rethrow it as `FdtException` with `Resources.CouldNotGoOffline`, keeping the original as the inner exception. This matches the going-online path, so callers have one failure type for both directions. I won't let proxy exceptions through raw, because that would give going offline a different error contract from going online. The `force` flag passes through unchanged; its meaning (ignore a disabled overruling FDT Frame and abort communication) is the proxy's concern, and I only document it. The `CouldNotGoOffline` resource entry has to exist in the Properties resources, and I still need to check that it does. I also need to check that `IDtmProxy` declares a matching signature.

The second issue is name resolution. This file lives inside `LANLAVAN.BRAMENO.Fdt.DefaultWrapper`, so the bare `using Fdt;` and its sub-namespaces resolve against the enclosing `LANLAVAN.BRAMENO.Fdt` instead of the external FDT assembly. That works only as long as the enclosing namespace doesn't clash. As more interfaces move into `LANLAVAN.BRAMENO.Fdt` and import `OEMFDTContainer.Runtime`, I'll prefix those usings with `global::`. Where a simple name is probably now ambiguous, I'll spell it out. That means `global::Fdt.Dtm.Functions.ApplicationId` in both `OpenGui` overloads and `OEMFDTContainer.Runtime.UserInformation` in `HandleDtmLockChanged`. Writing the full name everywhere is noisier, but it changes no behavior, and an alias could hide which assembly a type comes from.

A test should mock the online proxy and check three things: `force` reaches `GoOffline` as given, success returns normally, and a thrown proxy exception comes back as `FdtException` with that exception as `InnerException`. Existing `OpenGui` and lock-change tests should still pass unchanged, since only the spelling of the type names changes.